The derivative operation in the GUI still asks for a forward or backward difference. The dialog's combo box now offers a finite-difference method and a Savitsky-Golay method, so index 0 should give the finite difference and any other index Savitsky-Golay. Right now the operator and the dialog disagree, and the operation no longer builds against the updated derivative type. The leftover imports of FTSLib and ChromPlotTools should also be removed.

Right now GetOperator maps m_selectedType to a derivative type. 0 gives DERIVATIVE_TYPE_FORWARD, and anything else gives DERIVATIVE_TYPE_BACKWARD. The derivative operator's enum now offers FINITE_DIFFERENCE and SAVITSKY_GOLAY. The dialog's combo box lists the methods in that order, so I'll keep the same simple rule: 0 means finite difference, and any other value means Savitsky-Golay. A full switch isn't worth it with only two entries, and this way any value past the end still falls through to the second method, as it does today. I'll also reword the comment so it refers to the combo box order. The Order assignment still casts m_order to a byte, and that's fine for the dialog's 1 to 5.

The FTSLib and ChromPlotTools usings are being dropped across the operation files. Here they probably aren't needed, but I should check that the file still compiles without them. A test should confirm that type 0 creates a FINITE_DIFFERENCE operator, that types 1 and higher create SAVITSKY_GOLAY, and that the chosen order is passed through.